Text styled with the boolean font flag gets the wrong font family kind. When the flag is set, the text should use a symbolic font, and when it is cleared, a normal font. Today it maps to Primary/Secondary instead, so flagged runs probably render in the wrong face.

When the formatter builds a text run, it reads Keys.Flag from the style as a nullable bool. If a value is present, it sets textBuilder.FontDescriptor.Type to FontFamilyKind.Primary for true and Secondary for false. The flag is really a choice between a symbolic face and a normal one, and the enum has Symbolic and Normal members for exactly that. So I keep the same ternary and point it at those two members. Only the targets of the mapping are wrong, so I leave the HasValue guard as it is: when the flag is absent, Type stays untouched.

In the same file I add using aliases for TextElement (ParagraphContent) and Alignment2 (ContentLayout). That keeps the names consistent with the other SectionFormatter partial files. Whether code in this file needs both aliases still needs a look.

A test should check three cases: the flag set to true gives Symbolic, false gives Normal, and no flag leaves Type at its default.